The frequency-planning code in the windows namespace is hard to read because of misspelled and meaningless identifiers. The LCM_PPM routine's frequency parameter is spelled "outpufFreq", and the divider search keeps the ratio it compares against VCO/prescaler in a variable called "rrr". Related code elsewhere has the same problem: "buffuer", "Lool", a handler named for disabling that actually unlocks the EEPROM, and a region end label that doesn't match its start. I want these names corrected so the code says what it does. Behaviour must not change at all, since this is a naming cleanup only.

LCM_PPM takes an array of output frequencies plus per-output min and max ppm tolerances. It builds lower and upper bounds from those, computes divider ratios of every later output against the first, and then steps a candidate LCM upward by outpufFreq[0] until it passes maxValue. The parameter name "outpufFreq" is a typo. It appears in the XML doc param tag, the signature, every array-sizing expression, the bound calculations, the loops, the LCM initialisation and step, and a comment. Anyone searching for "outputFreq" misses all of it, and the doc tag carries the same typo, so IntelliSense shows it too.

Further down, in the R divider search, "rrr" holds (inputFrequency * freqMulti[j]) / LCD_Multi. The following condition checks that value's relative error against possibleVCO[p] / possiblePrescaler[p], with a 1e-9 tolerance, together with the PFD range of 0.04 to 40. So "rrr" is the frequency actually achieved for the chosen R. I'll call it achievedFrequency, which makes the condition read as "achieved versus target". I'm leaving the neighbouring names such as LCD_Multi and stophere alone. They are odd, but changing them widens the scope, and LCD_Multi is used heavily elsewhere.

I'm going with plain renames and no restructuring. The code invites it in places, for example the LCM step that multiplies by 1000000 and divides back, which the comment notes is algebraically just LCM + outputFreq[0]. Simplifying that could still shift floating-point results slightly and change which candidates pass, so it stays exactly as written. The same applies to the Length - 1 sizing, which still needs at least one frequency. A name change can't alter that edge case, and I won't alter it here.

Both renamed identifiers are local, a parameter and a local variable, so no caller changes. C# callers pass arguments by position unless they use named arguments. It's worth a quick search for "outpufFreq:" to be sure no call site names the parameter. The comment mentioning the old name has to change as well, or it will point at nothing.

The same cleanup covers other files. The password window's handler becomes unlock_Button_Click, and the designer's Click wiring must change with it, or the build breaks. getLoolFilterValues becomes getLoopFilterValues at its definition and its single call. The backing field _buffuerNumber becomes _bufferNumber in the property and the register read/write branches. The ini class's "#endregion readIni" becomes "#endregion loadIni". I'll grep the whole project for each old spelling afterwards.

There's nothing new for a test to check, because behaviour is meant to be identical. The useful check is that the project compiles. Beyond that, a characterisation run of LCM_PPM and the divider search on a fixed input, for example frequencies with 50 ppm bounds, should return the same list before and after. Clicking "Unlock EEPROM" should still reach the password check, which confirms the designer wiring follows the handler rename.